The PIN entry screen doesn't build or behave correctly. The delete icon gets cleared by calling a `Clear()` that isn't a valid way to empty an image. The PIN dot style is looked up from application-wide resources, not from the dot container's own resources. Both need fixing so the PIN pad works.

In the digit handler, when the incoming value contains "b" the code calls `deleteImage.Clear()` before stripping the marker. The same call appears in the later method that returns early under a condition. An image control has no such clear operation. What I actually want is for it to show nothing, so I'll set `deleteImage.Source = null` in both places. That hides the icon and keeps the control in the layout. Removing or collapsing the control would change the layout, so I'm not doing that.

The dot frames currently get their style from `Application.Current.Resources["PINDot"]`. I'll read it from `dotFrame.Resources` instead. That only works if "PINDot" is defined on `dotFrame` itself. I still need to check the page markup, because otherwise the lookup will throw. A test should check that entering digits adds styled dots up to `pinLength`, and that the "b" path and the early-return path leave the delete image with no source.